Stowaways need more runtime state than they carry today. While one is equipped, the game should know whether it is held or lost on death, show its model riding on the crab, and make every so-many pickups come out larger. Its hit mods should also be readable as one value per mod type, so the passenger and item code can use them.

The stowaway data class today holds only gameplay data such as the level gate and the popup data, plus the isStowaway override. The new passenger code toggles `head_down` on each active stowaway, so the class needs that model reference. The pickup logic needs a count interval and a size multiplier. Held and lost state changes during play, so I mark it NonSerialized; it should not leak into the asset between sessions. `slot_size_mod` defaults to 1 so that a stowaway left unconfigured changes nothing. `pickup_count_mod` defaults to 0, though, so whatever computes "every nth pickup" has to guard against a zero interval.

For the per-type hit values, I could make every caller loop over `modList` itself. I'd rather have one getter that sums `modValue` into an array sized by `StowawayModType.___LAST`, skipping negative types. That getter builds a fresh array on each read, so callers shouldn't read it in a hot loop. A test should check that two mods of the same type add together and that a negative type is ignored.